The PDF print window's check for a user-chosen page range names an enum member that WPF's PageRangeSelection does not have, so the code does not build. Printing a chosen range of pages, such as pages 2 to 4, should work and send only those pages.

After the print dialog returns, the window fills in CoreWebView2 print settings. It sets zero margins, prints backgrounds and turns off the header and footer. It sets PageRanges only when dialog.PageRangeSelection equals PageRangeSelection.UserPageRange. WPF's System.Windows.Controls.PageRangeSelection offers AllPages, UserPages, CurrentPage and SelectedPages, so that comparison names a member that doesn't exist. The project can't compile until this is fixed. The member meant here is UserPages, the value the dialog reports when the user types a range. The fix is to rename that one member and leave the "PageFrom-PageTo" string and the rest of the settings as they are.

Two things still need a look. First, whether the dialog is set up with UserPageRangeEnabled; without it the user can never pick UserPages, and the branch never runs. Second, what happens when PageFrom equals PageTo, since the range string then reads like "3-3". WebView2 should accept that, but I'd confirm it. The WPF print dialog is hard to unit-test. So if this branch is pulled into a small helper, a test should check that UserPages with 2 to 4 gives "2-4" and that AllPages leaves PageRanges unset.